The tolerance tests for 2D geometry cover a point lying just off a short segment, but not two short parallel segments lying just beyond tolerance of each other. An intersection routine could wrongly report overlap there. The test should assert that no intersections come back.

The test method already checks PointOnSegment2D both ways. One case is a point 0.0005 off a long segment with tolerance 0.001, which counts as on the segment. The other is a point 0.005 off a segment of length 0.1 with the same tolerance, which must count as off. SegmentIntersections2D is tested only on a crossing with large coordinates and a tolerance of 1e-9. Nothing covers parallel, collinear-looking segments where the tolerance is compared against a small segment length. If the tolerance is applied relative to length, or if a cross product is compared to the tolerance without normalising, two short horizontal segments 0.005 apart could be treated as overlapping.

I am adding an assertion that SegmentIntersections2D returns an empty result for segments from (0,0) to (0.1,0) and from (0,0.005) to (0.1,0.005) with tolerance 0.001. It mirrors the existing off-segment point case. It pins down that the separation between parallel segments is measured in absolute distance. Only the test changes. If it fails, the intersection code probably needs a look.